The code for the purchase prompt in ScreenLeftInput is cluttered. The handlers for the shotgun store, the first door (birinciKapi), the box and the second door (ikinciKapi) all show the price from the open component's fiyatlar array. Each one first copies the price into a one-off local with a meaningless name (ded, ded2, ded3, ded4) and then formats it into the label. These locals add noise and make four near-identical blocks harder to read. The prompt should look and behave exactly as it does now, and the handlers should be tidier. This is part of a wider cleanup of unused and needless locals across the scripts.

Right now each of the four branches in ScreenLeftInput does the same thing. It enables the open object's Image and sets a flag on the player component: shotGunStore, birinciKapi, box or ikinciKapi. It reads fiyatlar[0] through fiyatlar[3] from the open component into an int local named ded, ded2, ded3 or ded4. It writes "" plus that local into the Text on child 1, then activates children 0 and 1. Each local is used exactly once, on the very next line. Nothing else reads it, so it carries no meaning of its own.

There is no bug to fix, only clutter. I want to drop each local and put the fiyatlar lookup straight into the string concatenation. Concatenating "" with an int gives the same text whether the int comes from a local or an inline expression. The order of reads and writes inside each branch stays the same: the flag is set before the lookup, and the children are activated after it. The displayed price is unchanged.

I considered two alternatives. One is to merge the four branches into a helper that takes an index. The other is to rename the locals to something meaningful. Either would go beyond a pure cleanup. The branches differ in which player flag they set and in their surrounding conditions, so folding them together risks changing behaviour I have not fully checked. Inlining keeps each branch's shape intact.

The same pass touches other scripts in the same spirit. It removes the redundant a in the box-spin code, renames and simplifies changeWeapon, drops unused Instantiate results and "as GameObject" casts, and deletes the unused movementSpeed. In this file, the risk is an index mix-up during editing, so each branch must still read its own fiyatlar slot from 0 to 3. A check should confirm that each of the four prompts shows the same price as before the edit.